When the special-characters tool runs in an unmanaged host, there is no entry assembly, and looking up resource paths crashes. In that case the lookup should return no paths, as it already does for a code base that is not a well-formed file URI.

EnumeratePossiblePaths reads Assembly.GetEntryAssembly() and goes straight to its CodeBase. GetEntryAssembly returns null when the process was started by an unmanaged host, so the property access throws a NullReferenceException before any path is produced. The method already treats a null location as "no path": the whole body sits under a location != null check and then yields nothing. So the cleanest fix is to fold the missing entry assembly into that same case, taking CodeBase only when ea is non-null and otherwise leaving location null. I'd rather do that than add an early yield break or fall back to another assembly. A fallback would quietly change where resources are searched, while this keeps one consistent "empty sequence" outcome.

I'll widen the comment so it names the no-entry-assembly case. A test should clear the entry assembly, call EnumeratePossiblePaths for a sample resource such as "UnicodeNames" with ".bin", assert that the result is empty, and restore the original entry assembly in a finally block so later tests are unaffected.